Some local variable names in the hint and layout code say something other than what they hold. In the no-hearts hint layout, the mini-prompt border width used to set the right edge of the icons has a confusing name. These should be renamed to match their meaning, so the layout math is easier to read and less likely to be misused.

In NoHeartsPresentation's layout, the icons' right edge is computed as PlayAreaConstants.playAreaRight minus a world-space width. That width comes from ShToWorld applied to MagnetMaker.FridgeHint.MiniPromptBorderSh. The local holding it is called miniPromptWeb, which hints at something web-related rather than the mini-prompt border width. I'll rename it to miniPromptBorder so the name follows the constant it converts.

It is only a rename inside one method. The value, the subtraction and rightEdge all stay exactly as they are, and both uses of the local have to change together. I'm not adding a helper or a field, because the value is used once and already reads clearly inline. The same kind of cleanup is going into the other layout files: boxBottom, which actually holds BoxTop, becomes boxTop, and rightFridge, which holds FridgeSize.Left, becomes fridgeLeft. Behaviour must not change. A layout check that the no-hearts icons' rightEdge is the same before and after is enough; a build confirms that no reference was left behind.